Photo lists come out in the wrong order when the application asks for anything beyond id, date, or ascending file name. Descending name, size in either direction, and origin (the full source path) in either direction all end up as plain id order. Albums should sort the way the user picked, so the photo comparer needs to honour each of these orders and keep id as the tie-break.

Today `ComparadorInfoPicture` handles id, the date orders and `PorNombreAsc`, which compares `Path.GetFileName` of `Original` with `OrdinalIgnoreCase`. Any other value hits `default`, which sets `resultado` to 0. The class comment says ties fall back to identifier, so every unhandled order quietly becomes id order. That is the bug the user sees. The order values the application requests are being added to `TipoOrdenacionFotos` as aliases of a small set of real members. Since aliases share those values, the switch only needs one case per real member and no duplicate labels.

I will add cases for descending name, ascending and descending `Size`, and ascending and descending origin. Origin compares the whole `Original` path, not just the file name, with the same case-insensitive ordinal rule. For the descending cases I swap the operands instead of negating the result, to match how the existing pairs are written. The id tie-break that follows the switch should stay as it is. Null `Original` values are tolerated by `string.Compare`. The test should sort three fichas under the alias names: name descending, both size directions, and origin descending. It should check the exact id sequences, so that a silent fall-through to id order fails.